The geometry Size type carries a long list of duplicate member names, all forwarding to the same X/Y accessors. Some are cryptic, such as ipu, ipv and ipw. Others are overlapping synonyms, such as Width(), GetWidth(), SetWidth, Height() and SetHeight. The result is that the same operation is spelled many ways across the codebase, which makes the geometry code harder to read and to search. The wanted outcome is that callers, including the cell grid sizing code, use one consistent set of accessor names for Size, and the redundant aliases go away.

In the cell grid, the unit-size setter and SetHalfUnit each recompute three sizes. baseSize becomes unitSize times 0.70710677 rounded, doubledSize is that shifted left by one, and mixedSize takes the base width with the doubled height. All of them currently go through SetWidth, SetHeight, Width() and Height() on Size. In Size those are only forwarders to SetX, SetY, GetX and GetY. Since the alias block on Size is being dropped, these calls would no longer compile.

I'm switching them directly to SetX/SetY and GetX/GetY. The alternative would be to keep a Width/Height pair as the single canonical name, but X and Y are the underlying fields that the width and height aliases already forward to. Choosing them also matches how other callers such as the Forms code now read a size, with GetY() replacing GetHeight(). The arithmetic stays exactly as it is: the same rounding, the same shifts, and mixedSize still mirrors the base width and the doubled height. The comment's example (unit 40 gives 28, 56, and 28x56) still holds.

Both methods duplicate the same six lines, and I'm updating both identically. I'm not factoring them into a helper here, so the change stays a pure rename. Other users of Size probably also call Width(), SetHeight and the rest, so I'll search the whole project for every removed alias. Rect2 is losing its aliases in the same way, and its callers move to SetTop/GetLeft-style names, so those need checking too. A test should set the half unit and the unit size and confirm that base, doubled and mixed sizes come out at 28x28, 56x56 and 28x56 for unit 40.